Two problems in the report code. When a position's ADI_VALUE (gross value) is zero or empty, the CALCVAT percentage divides by zero, so the column gets a bad value instead of a sensible 0. And the Preview2 path never takes the Order key it is given, so the OrderData query in Prepare2 runs against whatever order an earlier call left behind. The preview can then show data from the wrong order. Both should give correct results for the current call.

In the position loop, VAT is set to ADI_VALUE minus TOTAL, and CALCVAT is VAT times 100 divided by ADI_VALUE. That is the VAT share of the gross value, about 18.03 in the comment's example, not the nominal rate. StrToFloatCC falls back to 0 for an empty value, so an empty ADI_VALUE and a literal zero both end up as the divisor. I want CALCVAT to be 0 when the parsed ADI_VALUE equals 0, and otherwise the same formula as now. I compare the parsed float, not the raw string, so that "0", "0.00" and empty all behave the same. I keep it as an inline conditional in the same assignment rather than adding a helper, to match the surrounding row-by-row style. A non-zero ADI_VALUE keeps today's result. A test should cover a zero, an empty and a normal row such as 122 and 100.

In Preview2 the method assigns propQuery, propQuery2 and reportName from its arguments and creates a new report, but never sets the field order from the Order parameter. The existing comment says Prepare2's OrderData query then uses the stale value. The fix is to assign order = Order next to the other field copies, before Prepare2(ReportType.Show) is called. I should probably check whether other entry points copy Order the same way, for consistency. A test should call Preview2 twice with different orders and check that the second preview queries the second key.